Several scripts still wrap values in casts that do nothing: a cast to TweenScale on the result of GetComponent<TweenScale>(), and float casts where float arithmetic already happens. These clutter the code and hide intent. They should be removed without changing any behaviour.

In GetItemPlate, the rare-item branch runs when ItemData.ItemDatas[itemID, 1] is 4 or more. Both that branch and the else branch cast the result of the generic GetComponent<TweenScale>() to TweenScale before setting enabled. The generic call already returns TweenScale, so the cast does nothing. The neighbouring PlayForward and ResetToBeginning calls already go without it. I drop the cast so both branches read like those calls. Enabled still goes true for rare items and false otherwise, and the reset still clears any pulse left from an earlier rare item.

The same cleanup goes through ResultController. There, each float cast I take out sits where the other operand, or the declared float type, already forces float arithmetic. I keep the cast on the numerator wherever the denominator is an int, so no division turns into integer truncation. A test should confirm the rare and common plate states and the unchanged rank scores.